Starting to edit a text block makes the layout jump even when nothing has been typed. The edited text moves a couple of pixels to the right of where the committed preview draws it, and blocks below get pushed down although the edited block has not grown. Spaces, and glyphs with no outline, also take a different width while editing than the measuring code gives them, so the caret and selection highlight drift away from the text. Entering edit mode should look the same as the committed preview, and clicks, caret and highlight should line up with the drawn glyphs.

Three things in the edit rendering path in `PdfEditOverlay` disagree with the committed preview and with the hit test. The x origin is one. `editDrawX` adds 2 px to `bb.X * scale`. The committed preview draws at the bbox x, and the click hit test uses `_selectedBlock.BoundingBox.X` with no offset. A comment near the hit test even admits that clicks can land up to that offset away from the glyphs. Adding the same offset to the hit test would leave the visual jump in place. So I drop the offset from the draw position, which puts all three on the same origin, and I shorten the hit-test comment to match.

Sibling pushing is the second. `editDeltaCommitted` is `editGrownH - bb.Height`, and `editGrownH` already carries a +2f pad on top of `Math.Max(bb.Height, editVisibleHeight)`. For a block that does not grow, the delta is therefore 2, which passes the `> 0.5f` check, so siblings always move down. What should push siblings is only the extra wrapped rows, so I use `editVisibleHeight - editLineHeight`. A single visual line then gives zero. I still need to check how `editVisibleHeight` is built for blocks that already span several lines in `bb.Height`. If it counts those lines too, this delta could push siblings for rows that were already there. `editGrownH` stays as it is for sizing the edit box itself.

The third is glyph advance. When `GetGlyphPath` returns null, the loop currently advances a flat half em and skips the normal width lookup. A space has no outline but does have a real width in the font, so spaces come out at half an em while `MeasureTextRun` and `GetCharWidthPts` probably use the font's width. That makes the caret and highlight drift after every space. The fix is to draw the path only when there is one and always fall through to the `GetGlyphWidth` block. That block already falls back when the width is `<= 0f`, and I expect, without having checked yet, that the fallback is the half em. I'll confirm that, so truly missing glyphs keep the old behaviour.

Tests should pin down four things. Editing a single-line block without typing leaves sibling positions unchanged. The draw x while editing equals the committed preview x. A click at a glyph's drawn position maps to that character. In a string with several spaces, caret and highlight x positions match the accumulated draw advances.